The firmware update form does not prepare its memory block buffers for the controller chosen in the target list before the update file is read into them. Each block's pages should match that controller's flash layout: M16C, M32C, R32C, RX63N or RX65N. Without this, reading the file has nowhere sensible to put the data. A second run with another target could also reuse stale buffers and erase flags. Every time an update starts, each block should cover the right address range, start fully erased (FF) and carry no erase request. Only what the file actually contains should then be erased and programmed.

ReadFile fills the per-block buffers Block0 to Block12, BlockA and Block13 to Block16, and the erase and program routines work from them. It relies on those buffers already having the right number of pages, each tagged with its address. Nothing prepares them for the selected controller. The start button handler now sets the M16C/M32C/R32C/RX63N/RX65N flags from the combo box, so the sizing has to happen right after that and before the port is opened. I want one public routine the handler can call.

Each controller has its own flash map. M16C and M32C share block sizes and differ only in their block address constants. R32C and RX63N use twelve blocks. RX65N uses Block0 to Block12 plus Block13 to Block16 and no BlockA. I'll put each controller's layout in two 18-entry arrays, bases and sizes, in the fixed order Block0 to Block12, BlockA, Block13 to Block16. A small helper then applies one entry to one block. The other way would be a separate ReDim-and-fill sequence per block per controller. That is five near-identical copies that are easy to get out of step. The table also makes an unused block simply a size of 0. The helper then does ReDim to Data(-1), an empty array, so the block drops out.

The subtle part is the base address. For most blocks ReadFile subtracts the block's start, so page 0 is the block start. For some blocks it probably indexes by the raw page of the address instead. There, page 0 has to stand for the start with bits 0 to 15 cleared, so those bases are masked with &HFFFF0000. In the tables these are BlockA on M16C/M32C, Block10 on R32C, and Blocks 0, 2 and 10 on RX63N. I still need to check each of these against ReadFile's indexing. If the table and ReadFile disagree, data lands at the wrong addresses without any error. I'll record the rule in the doc comment so the two stay tied together.

Each page gets its Adress set to base plus n times 256 and a fresh 256-byte array of FF. That way an untouched page matches erased flash. Any other per-page fields come fresh from the ReDim with default values. The block's size field and erase flag are reset too. Without that reset, a second Start click would erase blocks flagged by the previous file or the previous controller. The block fields belong to the form, so the helper takes them ByRef to make the ReDim and assignments stick.

A few edge cases. If no controller flag is set, both arrays stay at their 18 zeros, so every block is emptied and nothing can be programmed. All sizes are multiples of 256, so the integer division loses nothing. The "And &HFFFF0000" on an Integer keeps the high bits, which is what I want for these addresses. Elsewhere, the start handler must call this routine, and the timer tick needs its Handles clause so the progress dots actually appear.

Tests should pin down a few things for each controller. Each block's page count should equal its size divided by 256. Page n's address should be the table base plus n times 256, including on the masked blocks. Every byte should be FF and every erase flag False. Zero-size blocks should come out empty, such as BlockA on RX65N and Block12 onward on R32C and RX63N. Running the routine twice, with a different controller the second time, should leave no trace of the first layout or its flags.